The guardian's idle animation update throws a null reference exception when the idle clip exists but its frames array was never assigned. It should skip the sprite swap in that case, as it already does for an empty clip. The glow pulse and burst timing should keep running.

Each update advances guardianClock027 by dt. It then picks a frame from guardianIdle027 using the clock times the fps floored at 1, modulo the frame count. The guard checks that the clip is non-null and that frames.Length is not zero. It never checks whether frames itself is null, so a clip whose frames array is unset dereferences null on the Length read. Because that exception happens partway through the update, the glow color and burst scheduling after it also stop running for that frame.

The simplest fix is to add a null check on frames to the existing condition, ahead of the Length test, so short-circuiting protects it. I considered assigning an empty array when the clip is created, but I'm not sure every clip passes through one place, so guarding here is more reliable. A test should give a clip with null frames and confirm that the update runs without throwing, the sprite stays unchanged, and the glow still gets updated.